The XML round-trip tests cover a chart colour entry only when it has a value. Nothing checks that an entry with no colour, or a drill-down axis value left empty, survives being written and read back. The key must come back, and the value must come back as null, not be dropped or turned into a string.

The present test builds a BaseChartStructure with one Colors entry, "Amount" to "#FF0000". It round-trips the chart and takes the entry with Single(), so it only proves that a filled-in value survives. A null value in a DictionaryEntry, or in a string dictionary like DrillDownParameter.YSValues, is the case most likely to go wrong. The writer could skip the element, or emit an empty one that the reader takes as "". It could also fail on the null outright.

I am adding a second colour, "Cost" with a null value, and checking both keys and values by position. I use indexing because Single() would now throw. That means the test relies on order staying as written, and I think that is reasonable. I am also adding a separate fact for YSValues that mixes a null with a real value. Comparing the whole dictionary covers the count, the keys and the null together. If the serializer does not yet keep nulls, these tests will fail until the writer and reader are fixed.